The nursing intake/output print preview crashes when a chart row refers to an intake, output or bladder item code that no longer has a matching master entry. The whole page fails instead of printing a blank item name. The page's table markup is also off. The header row is never properly closed. When there are no entries but there is infusion quantity, the total and balance rows don't line up with the table's columns, in either bladder-irrigation mode. The print preview should render reliably and line up correctly, because staff depend on it for patient records.

Today the preview builds the intake/output table in a StringBuilder. For each data row it resolves item names by calling ioCollection.GetInOutItem with a category (FIRSTIN, SECONDIN, THIRDIN, FIRSTOUT) and the stored code. It then indexes straight into Rows[0]["ITEM"]. That happens for ITEM_OR, ITEM_PAR and ITEM_OTH, and for BLADDERINITEM and BLADDEROUTITEM when bladder irrigation is shown. If the lookup returns an empty table, for example because the item was removed or deactivated in the master after being charted, Rows[0] throws and the page errors out. The DBNull check in front of each call only covers a missing code, not a code with no match.

My fix is to keep the lookup result in a local DataTable and take the ITEM value only when Rows.Count > 0, otherwise fall back to an empty string. That follows what the surrounding branches already aim for: a null code leads into an else path that probably blanks the name too. So an orphaned code prints like an empty item instead of killing the report. I could wrap the whole loop in a try/catch, but that would hide unrelated faults and could drop a whole row. A per-lookup guard keeps the quantity and other cells intact. Each local lives inside its own if block, so reusing the name dtItemName in all five spots doesn't clash.

The header has a separate markup bug. After the last header cell ("Total") the code appends an opening <tr> instead of the closing tag. Browsers tolerate this, but it opens a stray empty row before the data rows and leaves the header unterminated. Writing the closing tag is the obvious correction.

The third problem is in the branch where dt has no rows but infusionqty > 0. It emits three summary rows: intake/output balance, infusion/transfusion, and total balance. Each has a label cell with a hard-coded colspan of 18 followed by one value cell. The header's width depends on nsDto.SHOWBLADDERIRRGN, since extra bladder columns, including an "ml" column, are added only when it is set. A fixed 18 can't be right in both modes. I'll compute the span from that flag, 23 when bladder irrigation is shown and 19 otherwise, so the label plus the value cell should fill the header width. I still need to count the header cells in both modes to confirm those numbers. I should also check whether the summary rows in the non-empty path use the same span logic, so the two paths stay consistent.

The sibling print-preview page has the same unchecked Rows[0] pattern for its ITEM_OR, ITEM_PAR and ITEM_OTH lookups, so it needs the same guard. Its doctor lookup can return null from ElementAtOrDefault and then dereference DocName. There it should keep the existing DTO when nothing is found, and DoctorDto's string properties should default to empty so the ToString and HtmlEncode calls don't fail on null.

For tests, I want a chart row whose ITEM_OR, ITEM_PAR, ITEM_OTH, BLADDERINITEM and BLADDEROUTITEM codes match nothing in the master. It should render with blank names and correct quantities and totals instead of throwing. The header output should contain exactly one header row, properly closed. With an empty data table and a positive infusion quantity, the three summary rows should span the full table width with SHOWBLADDERIRRGN both on and off, and show 0 and the infusion quantity as before.